Several test suites, along with the harness's own table printout, each carry a private copy of the same helpers. One parses typed frame fields (b:, i:, l:, sN:). Another reads a tile group's visible tiles straight from its private tile list. The copies have drifted apart. One suite reads hands by walking scene anchors by name, another filters GetPlayerPai slots for non-zero values, and a third reflects into the group directly. The harness should expose one field parser and one visible-tiles reader that every suite shares, so that all of them read hands and the wall the same way.

Right now the harness has a private Field parser and a private Private(target, field) helper that reflects out a non-public field. PrintTable uses that helper twice. For hands it casts "AllPai" on HandsPai to List<Majiang>[] and keeps the tiles whose Majiang is Visible, showing "?" for value 0. It also guards against a null seat entry. For the wall it counts the visible tiles in DeskPai's single List<Majiang>. Meanwhile one test file defines its own Tiles(Component, seat) that does the same reflection. Another builds frames with an inline lambda that duplicates Field, and it reads hands through anchor names like "HandsPaiOpposite". Reading through GetPlayerPai doesn't work when a hand's slot 0 is empty, which is why these hand-rolled readers exist in the first place.

I'll make Field public and replace Private with a public Visible(PaiArr arr, int seat) that returns the visible values in standing order. A seat of -1 selects the wall's single list. PrintTable then maps that list to strings and takes Count for the wall. I'm not keeping the generic Private, because nothing else here needs arbitrary field access, and a named tile reader states the intent better. A field name used with a shared reflection helper would still have to be repeated at every call site. One behaviour change is that the null check on hands[p] goes away. I need to confirm that HandsPai always populates all four seats before the table is printed, or this will throw.

The tests then switch to Program.Visible and Program.Field. The suite that read hands by anchor name changes how it reads: it now goes by seat index (right is 1, opposite is 2). Its assertions should still hold, since the tiles are read from the same group. A seat whose face-down tiles are visible but valued 0 should still report them, so `new byte[13]` for the opposite hand must still pass. The deal and Shown helpers move into the shared scene support, which isn't part of this file.